Several admin-area actions can currently be triggered by a visitor who has never signed in. Opening the training-approval link from the course list is one of them: it flips a training's status just as it does for an administrator. The training-notice edit page may also need a check. Only a signed-in administrator should be able to change this data; anonymous requests must leave it untouched. The admin member tests should guard that behaviour.

The test already walks an administrator session through editing a training notice on ModiTrainInfo.aspx and approving a training from CourseAdmin.aspx. It follows the Handler1.ashx link and checks that yx_status becomes 1 and the row shows 已审核. Nothing asserts what happens when the same URLs are hit without a session. The approval handler reads clientId and status and updates the training with no admin check, so anyone holding the link can approve. I am adding an admin-session guard to that handler, and to the other admin handlers that lack one.

In the test, I pull the approval URL out of the admin's page into a local variable so I can replay it. First I send it from a fresh site.Browser(), which carries no session, and assert that yx_status is still 0. Then I let the admin browser follow it and keep the existing assertions for 1 and the 已审核 text. The order matters. The anonymous request has to come first, or the 0 check means nothing. For the edit page, I fetch ModiTrainInfo.aspx?newsId anonymously and assert that the response has no addBtn. I expect an unauthenticated visitor to be sent away before the form renders, but the page's current behaviour still needs a look.

Using a separate browser object, not logging out, keeps the admin session intact for the rest of the flow. The CMS tests get the same kind of anonymous check for the class-drag, class-delete and article-delete handlers.